The partial classes of MasterProtoSerializer read repeated list fields with the same pattern. Each one captures the current field number and then keeps consuming back-to-back entries of that field. The local that holds this number has a different name in every file: num2 here, and listField, fieldnum, tryField and _field elsewhere. This makes the readers harder to compare and grep, and some comments refer to names that read oddly. I want that local to have one descriptive name everywhere, with no change in behaviour, so the list readers read consistently.

In this file every list reader (GachaLineupHomeMemberPicture, GachaLineup, Gacha and GachaOption) works the same way. It takes source.FieldNumber into a local named num2. It then loops: StartSubItem, the nested Read, EndSubItem, then add the item to the list. The loop continues while source.TryReadFieldHeader(num2) succeeds. The comment above the first occurrence already explains that the saved number limits the inner loop to further headers with the same number, and that any other header is left for the outer loop. The name num2, though, says nothing about what it holds, and it is unclear why it carries a numeric suffix.

Nothing is broken here. The problem is that the same idea goes by five names across the partial class: num2, listField, fieldnum, tryField and _field. I am picking fieldNumber because it mirrors the property it copies, FieldNumber, on source or reader. That makes the link obvious without a comment. I considered keeping one of the existing names, but listField suggests a list object and tryField suggests a flag, and both are weaker choices. fieldnum is close but breaks the camel-casing used elsewhere.

The rename is purely local. Each num2 is declared inside its own branch, just before its do-while, so renaming it cannot clash with another variable in the same scope. I still need to check each block in case some other local called fieldNumber already exists in that method. The files that use var keep var and the explicit-int files keep int. I am only changing the identifier, not the type, the formatting or the loop structure, and the continue after each loop stays where it is.

The same rename has to be applied to every partial file of MasterProtoSerializer and to every reader in each one, not only the first. Comments that mention the old name also need updating where they quote it. One other file's comments still say "fieldnum" and should probably be changed to match. In this file the comments do not name num2, so they can stay as they are.

No behaviour changes, so the test is simply that everything still compiles and that the existing round-trip deserialisation of these master lists gives the same results. If I add a test, it should check two cases. The first is that consecutive entries of field 1 all land in the list. The second is that entries separated by another field are still collected on later passes of the outer loop. Both show that the renamed argument to TryReadFieldHeader still carries the captured number.